When a TCP/IP connection is copied, the copy loses its incomplete-read timeout (ReadInCompleteTimeOut), even though the other timeouts, read delay, login settings and module type come through. The copy should keep that setting too, so it behaves the same as the connection it was made from.

The copy path casts the connection to NewTcpipConnection and calls CreateTCPIPConnection with nine values: IP, Port, WaitBeforeRead, ReadTimeout, WriteTimeout, IsProtected, Login, Password and NetworkModuleType. ReadInCompleteTimeOut is never passed. The copy therefore probably falls back to whatever default the nine-argument overload uses. A connection tuned to wait longer or shorter for a partial frame quietly loses that tuning once it is duplicated.

I'll switch the call to the ten-argument overload, which takes ReadInCompleteTimeOut between WriteTimeout and IsProtected. I'll pass the source's value in that position and update the comment to match. I still need to confirm that this overload exists with that parameter order and stores the value on the new instance. Getting the order wrong could compile silently if the neighbouring types match.

A test should copy a connection whose ReadInCompleteTimeOut differs from the default and assert that it survives. It should also check that the other nine fields still match the source. The non-TCP/IP case still returns null.